Star thresholds in this minigame are inverted: the strictest rating has the lowest time-left requirement, so slow finishes can earn top marks. Spawned minigame objects also keep the "(Clone)" suffix in their names. Ratings should reward faster finishes, and names should lose the suffix.

Stars here depend on the time left, nowTimer. Today SCORE_LOW is 2.5, SCORE_MID is 1.9 and SCORE_HIGH is 1.3, so the top rating needs the least time left. If this file scores like the other minigames, it runs the checks from loosest to strictest and each one overwrites the last. That would let a modest finish end on 3 stars. I'll swap the values so SCORE_LOW is 1.3 and SCORE_HIGH is 2.5, with SCORE_MID staying at 1.9. I'll also update the summary so it says 2.6 s left gives 3 stars and 2 s gives 2. The same swap applies to the sibling minigames that carry these defaults. Reordering the comparisons instead would touch more code.

In Start, name.Replace throws away its result, so the name never changes. The fix is to assign the result back to name. Tests that look up objects by name then need "MG_4_4_GAME" without the suffix. A test should confirm that 2.6 s left gives 3 stars and 2 s gives 2.